The main window's requests mostly go nowhere today. Only the role rename reaches the server. Several things are missing: a red dot's click is not reported, the "ignore tips" request is not sent, and the download reward can be neither asked about nor taken. Tip states that the server pushes never light the HUD's red dots either. These need wiring through so the reward panel's download icon, its window's reward button and its tip, and the function icons' red dots behave as players expect.

Right now MainWinCommand only handles sChangeRoleName, which it passes to TaskProxy. Nothing sends 11407902, 11407903, 11407904 or 11407905. Nothing listens for 51407904, 51407905 or the 81407901 push either. I'll put these in a new proxy that owns the "default" connection and registers its listeners in the constructor. I'm not folding them into TaskProxy, because these requests belong to the main window, not to tasks. The command only switches on the notification name and forwards to the proxy. That needs protocol classes for the tip id request, the two state replies and the push carrying a list of ProtoPairObj.

Both reward replies set AutoUpdateUtil.hasDownReward to state == 1 and send "rResourceRewardState". The get reply also sends "RupdateState" so the window refreshes. The push writes each obj_id/obj_value into TipsIconVo.tipsStatue and sends "rUpdateSingleIconTips" per tip. Error codes other than zero are ignored. I still need to check that the proxy gets registered where the other proxies are.

The tests should pin down two flows. In the first, a state 1 reply shows tipText, the reward button sends 11407905, and a state 2 reply removes the tip. In the second, a pushed tip 1090 shows the boss icon's tipsSprite, and clicking it sends 11407902 with tip_id 1090.